When a command is run with no output wanted, any input text given to it is never sent. The child's stdin is not redirected on that path, so the text is dropped. Input should reach the child whether or not its output is captured.

In the constructor, after GetCommonProcess builds mProcess, the code returns early when mbNoOutput is set. The line that sets RedirectStandardInput from HasInput() comes after that return, next to the stdout and stderr redirects. So on the no-output path stdin is never redirected, and whatever text HasInput() reports goes nowhere. Sending input has nothing to do with capturing output, so it should not depend on that branch.

I'll move the RedirectStandardInput assignment above the mbNoOutput check and keep the comment explaining that stdin is redirected only when there is text. I'll reword the early-return comment to say that output, not everything, is left unredirected. The code that actually writes the input to the process still needs a look, to confirm it also runs when mbNoOutput is set. A test should run a no-output command with input and check that the child receives it. It should also check that without input, stdin stays unredirected on both paths.